The colour mapper never frees the rows it builds: every time it is reset or loaded with a new image, the old row controls and their window handles remain, so repeated image loads keep using up resources. Separately, a saved colour mapping is not reapplied to pixels whose alpha is not 255, because it is stored under opaque colours. Loading should reuse the saved mapping for those pixels and release the old rows.

Both ResetColorMapper and InitializeFromImage empty scrollingPanel with Controls.Clear(). That only detaches the row controls. It does not dispose them, so their handles live on until finalisation, and each reload leaks another set. I dispose each child first. Disposing a control also removes it from its parent, so I loop on Controls[0] until the count reaches zero rather than running foreach over a collection that shrinks as I go. I keep the Clear() call after the loop. It is harmless there, and it makes clear that the panel ends up empty.

The mapping lookup uses colorList[k] directly. The stored keys are opaque, so a pixel colour with a different alpha does not match its entry, and the row falls through to the else branch instead of taking the saved PixelColor. I look up with Color.FromArgb(255, colorList[k]) in both the check and the cast. I still pass the original colorList[k] to AddColor so the row shows the real pixel colour. Tests should check that old rows are IsDisposed after a reload, and that a saved mapping is applied to pixels whose alpha is not 255.